When the Top N outlet report reopens a recent search through the DisplayRecent query string, the data reader it gets back is never closed. This can tie up ODBC connections on every such page load. The reader should always be released, even when reading fails.

Right now the DisplayRecent path calls objGen.SearchRecentRecord and gets back an OdbcDataReader. It loops over the rows to fill lblRecentCriteria.Text and RecentReportParameter, then calls btnGenerate_Click. Nothing ever calls Close on that reader. Whether closing it also frees the underlying connection depends on how SearchRecentRecord opens it, for example with CommandBehavior.CloseConnection, and I still need to check that. Either way, a leaked reader can hold a pooled ODBC connection until the garbage collector gets to it.

I'll put the read loop in a try block and close the reader in finally. That way it is released both when the loop finishes normally and when dr.Read or a column lookup throws. I close it before btnGenerate_Click runs, so the report generation does not compete with an open reader. I'm not switching to a using block, since try/finally keeps the existing structure. A test should confirm the reader is closed after the method returns, including when a column lookup throws partway through.